ColSolver2 validates its cube with its own copy of the face-building and check code that ColSolver already has. Whenever the face order or the validation rules change, the two copies can drift. Both solvers should judge whether a cube is real the same way, with one source of that logic.

Right now ColSolver2.Test builds the seven-entry kcube argument array itself. It loops over k and l and calls its own getColorOnPosition with the same index pattern ColSolver.getFaces uses. Then it parses the array with CubeParser and runs FaceletCube.Validate. Both steps duplicate ColSolver. The only real difference is which getColorOnPosition supplies the letters. ColSolver's version is tied to its own static method, so I can't just call getFaces from here.

I'll give ColSolver a getFaces overload that takes a Func<int,int,int,string>, and keep the parameterless one as a wrapper over it. I'll also move the parse-and-validate step into a public Test(string[]) that returns the status. TestNaKorektnuKocku then becomes correctCube = Test(getFaces()) == 0. ColSolver2.Test becomes a single call that passes its own getColorOnPosition as a method group. That needs its signature to match (int, int, int) returning string, which I should confirm. The returned status codes should stay as before. A test should check that a solved cube gives 0 through both paths and that a bad cube gives the same non-zero status as before.